The Graphs tab draws several things wrong. The second y-axis sits on the left, on top of the main axis, when it should be on the right. Unchecking Legend does not hide the legend. Point labels slip onto the wrong point once a test has a reaerated BOD reading, because the extra point moves everything after it. Limit lines show as loose markers, not dashed lines. Each should look the way its option says, so the graphs can be read and trusted.

DrawGraph builds a new secondary axis on every draw and puts it at Position.Left, where it collides with the primary axis. It should go on the right. The legend falls back to Position.Auto when chkLegend is off, and Auto still places it somewhere. Position.None is what actually hides it. The limit lines already get a dashed stroke, but the series is a Scatter. A Scatter probably shows only markers, so that dash pattern never draws as a line. Making the series a Line type lets it draw.

The label bug needs the most care. The annotation's PointIndex is set to j - 1, which assumes each BOD point adds exactly one point to tempData. For parameter p = 5, a reaerated point j adds a second point (the reaerated-to value) just after its own. From then on every label is off by one for each reaeration so far. At the moment the annotation is made, tempData already holds point j and, if there is one, its reaerated companion. So the right index is tempData.Count minus 2 when p = 5 and BodPoint(j).Reaerated, and minus 1 otherwise. This reads the real position instead of rebuilding it from j. I still need to check that nothing else is added to tempData between point j and the annotation. A test should draw Test A, whose middle reading is reaerated, and check that the label for the third reading lands on index 3, not 2. It should also check that the secondary axis is on the right, that the legend is None when unchecked, and that the limit series is a Line.